The updater can only fetch a packet when it is told which version to download. Nothing today asks the portal what it has for this device. We need a way to check with the portal whether a newer packet exists for this device, given its plant, user, MAC address and serial number and either its device class or its SUSy id, and download it if so. If nothing is new, that should be logged and counted as success, not an error. The portal client should also move to the current update service interface.

Right now the class exposes a portal URL and a private DownloadUpdate(string version) that needs an explicit version. Nothing queries the portal for the update list. I'm switching the service reference from the old sunny_portalV2 proxy to nWebBox.MelroBex.RegisterI2, because that proxy offers RequestUpdateListBySerial and RequestUpdateListBySusy, which take a BinaryI2 array describing what is installed. I'll build a single entry with the identifier "PACKET" and installedPacket as its version. If deviceClass is set I'll call the by-serial variant, otherwise the by-SUSy variant, so devices identified either way are covered.

The portal may be unreachable or throw, so I'll try up to five times, swallowing exceptions and stopping at the first ReturnCode of 0. If none succeeds, I return -1. An empty BinaryI2VersionList means nothing is new. I log an Information event under "SYSUPD" and return 0. Otherwise I take the first entry, store its Identifier in fileName, and pass its BinaryVersion and Length to a download overload taking a version and a length. That overload still needs a look. I should make sure it exists and uses fileName. Tests should cover the retry count, the empty-list success path, the choice between serial and SUSy, and the -1 result on repeated failure.